The firmware writer in the bootloader window has several faults. If the port disappears while the window waits for a page reply, the run does not report a missing response. It may even act on an outdated result, so it has to report "No response from device" and never claim the firmware loaded. A type 02 record in a page's last slot leaves the next page with far too few records. Polling of the port keeps running after the window closes, and stays stopped after a hex file is refused. Writing must stay resumable and the port's status correct.

Today `BgWorker_communication_RunWorkerCompleted` stops `timerWritingFlash`, calls `SwitchMode(1)` and switches on the shared `result` field that DoWork fills in. If DoWork throws, for example because the port closed under it while it waited for a page reply, it never stores a result. The switch then acts on whatever value the field already held. That value is probably from an earlier step or run, so the window can report the wrong outcome, possibly a successful load. My fix is to check `e.Error` first and set `result` to `WritingResult.NoResponse` when it is set. A vanished port really is a device that no longer answers, so the existing no-response path, with its log text and its resume handling, is the right place for it. I would rather not wrap every port call in DoWork in its own handler. The completed event already carries the error, and one check there covers every way DoWork can throw.

The hex parser steps `i` back on the pass after a type 02 record, so that record takes none of the page's `StrCount` data slots. When the flag is seen at `i == 0`, the type 02 record filled the last slot of the previous page. The current code then sets `i` to `StrCount - 1`, so the loop handles one record and ends, and the new page is cut to a single record. The right behaviour is to do nothing special there. The record has already ended the previous page one slot early, and the new page should start at slot 0 like any other. I will remove that branch and extend the comments to say that a type 02 in a page's last slot only shortens that page.

The polling timer `timerCheckComPort` has two lifecycle gaps. `CloseButton_Click` closes the port and stops `timerWritingFlash`, but polling keeps ticking against a closed port after the window is gone, so it needs a stop there too. The write path stops polling before `SwitchMode(3)`, and when `CheckHexFile()` refuses the file it returns after `SwitchMode(1)` without starting polling again. That leaves the window deaf to the device afterwards. It needs a `Start()` on that return, and the comment on the stop should say where polling resumes.

I also need to look at the other early returns on the write path, in case any of them skip the restart in the same way.

For tests, the interrupted-write theory gets an "unplug" case. It makes the fake device hold back one page reply and then closes the port while the window waits. The test expects "No response from device", no "Firmware loaded", a resumable state, and a successful continue after reconnecting through `btnConnect`. The close test asserts that polling is disabled, and the refused-file test asserts that it is enabled again.

The page-address test has to reach the last-slot case exactly. I will give the third page 15 data records so that a type 02 lands in its last slot. That page should then hold 15 records, and the next two records should form a new page at 0x20000. Records after the end-of-file record must still be ignored. The doc comment on that test should also state the last-slot rule.